When a WAV file has another chunk after its audio data, such as a LIST/INFO metadata block, decoding speech audio treats those trailing bytes as PCM samples. The result is garbage samples at the end of the audio. Decoding should stop where the data chunk ends.

Right now Pcm16WavAudio.FromWav finds the "data" chunk through FindChunkOffset and starts reading PCM at its offset plus 8. If there is no data chunk it starts at 44. It then counts whole frames from that point to the end of the byte array. It never reads the data chunk's declared size, so any chunk that follows, a LIST/INFO block for example, gets decoded as extra 16-bit frames. I want to read the little-endian uint32 size stored right after the "data" tag and compute an end position from it. That end is clamped to the array length so that a truncated file or an oversized declared size can't read past the buffer. I'll do the sum in long so it can't overflow before the Min. When no data chunk is found, the end falls back to the full length, which keeps the headerless path as it is. The whole-frame rounding stays the same, just measured against the new end.

The test builds a two-sample mono WAV with ToMonoWav at 16000 Hz and appends a small LIST chunk. It checks that FromWav returns exactly those two samples, rounded to three decimals to allow for quantization.